The dialog-building code in the Store script wires its button events to the store's own game object by writing `base.gameObject` everywhere: the buy-character confirm, the buy-boosts confirm, the gas caps purchase dialog, and the "not enough gas caps" dialogs. The explicit `base.` qualifier is unusual in the codebase and adds noise without purpose. The multiplayer manager has the same habit with its coroutine calls. I'd like these references to read like ordinary member access, with no change in which object receives the dialog events or in how any dialog behaves.

In Store, every dialog that needs a callback calls `SetEvent` with a button name, a target object and a method name. The target is always `base.gameObject`. This holds for "Button 1" and "Cancel Button" on the buy-character dialog. It holds for "Buy10BoostsDialogEvent" and "Buy100BoostsDialogEvent" on the boosts dialog. It holds for the three purchase buttons, "Offers Button" and "Cancel Button" on the gas caps dialog. It also holds for "ShowGasCapsEvent" and "CloseDialogEvent" on both branches of the not-enough-gas-caps dialog. So each dialog sends its messages back to the game object the Store component sits on.

Nothing is broken. The `base.` prefix is redundant. `gameObject` is an inherited member that Store gets through `SingletonScript<Store>`, and plain `gameObject` resolves to the same member. Writing `base.` suggests that Store overrides or hides something it has to reach past, and that is misleading to a reader. The same pattern shows up in MultiplayerManager, where `base.StartCoroutine` and `base.StopCoroutine` are being reduced to plain calls. I want Store to match that.

There is one thing to confirm before I treat this as a pure rename. The two forms are only equivalent if neither Store nor `SingletonScript<Store>` declares its own member named `gameObject` that hides the inherited one. If such a member existed, `base.gameObject` from Store would mean the parent's member, and bare `gameObject` could bind to Store's own declaration. I still need to check both classes for that. Assuming no such declaration exists, the compiled meaning is identical.

I'm choosing the bare member name over `this.gameObject`. The file already uses unqualified member access in most places, and the MultiplayerManager cleanup also drops the qualifier rather than swapping in `this.`. Caching the game object in a field would be a larger change for no gain. The property lookup happens only when a dialog is opened, not per frame.

The edits stay inside the `SetEvent` argument lists. The surrounding logic is untouched. That includes the text wrapping and `characterSize` settings. It also includes the branch that only wires "Button 1" when `boostCount` is 10 or 100, which the existing comment already describes. It also includes the "characters" versus "boosts" split in the not-enough-gas-caps path and the analytics dictionary after the gas caps dialog. I'm deliberately not touching any of that here, so the diff stays a clean, reviewable no-op in behaviour. Every `base.gameObject` occurrence in these dialog methods should go, so none is left mixed in. A quick search of the file for `base.` will confirm that.

For verification, the useful check is behavioural equivalence. Each dialog's buttons should still dispatch to the Store's own game object with the same method names. Opening the character, boosts and gas caps dialogs and pressing each button should still invoke the matching handler. The cancel button should still close the dialog. In the gas caps dialog, the offers button should still reach `FreeGasCapsEvent`. If there is any test harness around `SetEvent`, asserting that the registered target equals the Store's game object for each button name would pin this down. A successful compile is the other signal, though it does not show the name still resolves to the member Store inherits; the check above covers the hiding case.